Several variable names no longer match what they hold, and that makes the code misleading to read. The shop's current-tab field uses the `n` integer prefix even though it holds a `ShopType` enum. Elsewhere, float values carry `n` prefixes, and backup out-variables and a tween id are named after unrelated concepts. Rename these so each name reflects its type and purpose. Behavior must not change.

In CShopManager, the field m_nShowShopType holds a ShopType. It is compared against changeShopType in the early-return guard, which is skipped when bForce is set. It is then assigned and used to pick which view to activate: Skin, Decoration or Item. The `n` prefix suggests an int, which misleads readers. I'll rename it to m_showShopType and update every read and write in the method. It is private, so no other class should reference it, though I'll check for serialized or reflective uses before finishing. Whether the enum's default matches the initial tab is not affected, and the bForce path stays as it is.

The same cleanup applies across the codebase. In CSkinManager, the float offset becomes fOffset. In CCoinView, nFrom and nTo become fFrom and fTo. In CGameOverDialog, the bonus-coin bob tween id drops the misleading "Shuffle" name. The CheckBackup locals in CMainManager and CIntroManager get names matching what LoadBackup actually fills: town level, shuffle count and ad-watch flag. For those, I need to confirm the out-parameter order of LoadBackup so the new names line up with their positions. These are pure renames, so the check is compilation plus a quick pass through shop tab switching and the game-over bonus coin animation. Behavior should be identical.